When the social relay refuses the friends directory request, the refusal currently escapes from the directory read as a raw relay error. Callers of the friends page then cannot tell an authorization problem from a missing resource or a server fault, and the friends UI cannot respond appropriately. The directory read should surface relay refusals as the same friends-read failures the rest of the friends flow already understands, keyed on the refusal's status. While here, the poll-instance constant and the using directives should be tidied into their conventional places.

ReadDirectoryAsync calls _social.SendAsync against the friends endpoint, with an optional escaped query, and deserializes the JSON into a FriendsView. It checks that every group array is present and that each group property exists on the payload. If the relay refuses the request, SocialRelayRefusal goes straight out of the method. Whatever consumes the directory probably expects friends-read failures, not relay-level exceptions. So a refused read never reaches the path that handles a failed friends read, and it leaves as a transport-shaped error.

The fix is narrow. I wrap only the SendAsync call in a try/catch for SocialRelayRefusal and rethrow FriendsReadFailures.FromStatus(refusal.Status). That means data has to be declared as a JsonElement before the try. Deserialization and the shape checks stay outside the catch, so a malformed but accepted response keeps its current handling and is not relabelled as a refusal. I don't want to catch broadly, for example every exception, because cancellation and network faults should keep their own meaning. Routing through the SocialAsync helper that the activity poll uses is also not right here, since the directory read works from a FenlariaOAuthSession rather than a context. FromStatus probably already maps statuses for other friends reads. It still needs a look to confirm it handles any status the relay can return and always produces an exception.

The rest is housekeeping. PollInstance moves up with the other partition constants. The activity poll call collapses onto fewer lines without changing its arguments. The HostRuntime.Auth using moves into sorted order. None of this changes behaviour.

A test should stub the relay to refuse the friends GET with a given status and assert that the directory read throws what FriendsReadFailures.FromStatus produces for that status, not SocialRelayRefusal. It should do this for the query and no-query variants. A second test should confirm that a successful response missing a group property still takes the existing incomplete-view path. Cancellation through the token should still propagate unchanged.